When submitting a leave request fails because the logged-in user's person id can't be found, the caller gets a bare false result. It has no error message and no exception, so the UI can't explain why the request failed. The failure should carry whatever message and exception the user lookup produced.

Today SubmitLeaveRequestAsync calls _userRosterService.GetUserDetailsAsync. If the result's Data.PersonId is null or whitespace, it returns _commandHandler.FromResult(false). That discards the lookup's ErrorMessage and Exception, so a network or auth failure looks the same as an empty profile. Other command methods in the roster services are moving from FromResult(false) to passing the handler's failure through. Here the failing result is a user-details query, not a CommandResult<bool>, so I'll construct a new CommandResult<bool> directly from loggedInUserResult?.ErrorMessage and loggedInUserResult?.Exception.

The result itself can be null, so both values need null-conditional access. The case where the lookup succeeds but PersonId is blank will give a failure with a null message, which is acceptable. I'll update the leading comment to say "failed result". A test should stub the user lookup to fail with a message and exception, then assert the returned result carries both, has no true Data, and that nothing is sent to the API.